Enemies built by the prefab setup get a body collider with no explicit size, and that collider only checks against a narrow set of groups: zCharacters, HurtBox, zSolidObjects, zSolidForEnemyAndBlocks and IceBullet. As a result, enemies do not line up with the world they move in. They should be stopped by walls, push blocks, ice blocks, torches, solid tiles, crystals, locked doors and bombs. They should meet the player directly. Their body should be the same size as the player's, so that movement and contact behave consistently across enemy types.

Right now, when the item is an Enemy, the prefab code creates a BodyCollider child and puts the "_bodyCollider" collider on it. It then hands that straight to a new Character in one expression and never sets a size. The Tagging table gives "_bodyCollider" the Enemy group and has it check against G.zCharacters, G.HurtBox, G.zSolidObjects, G.zSolidForEnemyAndBlocks and G.IceBullet. The lumped "z" groups don't match the specific groups the rest of the world uses, so enemies slip past things they should collide with.

I'll list the specific groups in the "_bodyCollider" entry: G.Player, G.HurtBox, G.Wall, G.PushBlock, G.IceBlock, G.Torch, G.Solid, G.Crystal, G.LockedDoor and G.Bomb. I'll keep G.zSolidForEnemyAndBlocks, since that group is meant exactly for enemies and blocks. G.zCharacters, G.zSolidObjects and G.IceBullet drop out of the list. I still need to check whether ice bullets find enemies some other way, perhaps from their own side. For the size, I'll pull the collider into a local and call Builder.Set with "_width" 0.75f and "_height" 0.5f before the Character gets it, and note the player-size intent in the doc comment. I'm setting it here rather than per enemy because every enemy body is built through this single path. I should still confirm that 0.75 by 0.5 really matches the player's collider.

Tests should place an enemy against a wall, a push block and a locked door and check that it stops. They should also check that its body overlaps the player's hurt box and causes contact. A smaller check can assert that every built Enemy's body collider has width 0.75 and height 0.5.